In CameraBulletHit, the names of the hit-effect timer are misleading. The field that counts down how long the vignetting and chromatic aberration stay on is called deadTime, which sounds like player death. The duration computed from damage is called chromIntensity, which sounds like a strength, not seconds. Anyone tuning the effect has to read the comments to learn these are times. Please rename them so they say what they hold. Behaviour must stay exactly the same.

Right now a bullet hit maps damage to a duration with Mathf.Lerp from 1 to 4 seconds, using damage clamped against 50. That value goes into a local named chromIntensity. It is then merged into the field deadTime with Mathf.Max, so a longer effect that is still running is never cut short. Update subtracts Time.deltaTime from deadTime and turns off vignettingEffect once it reaches zero or below. Until then it drives chromaticAberration from a sine of Time.time at 6 rad/s scaled by the time left times 20, and sets blur to the time left capped at 1 times 1.5. Both names hide this: one reads like a death state, the other like a strength, yet both hold seconds.

I'll rename the field to effectTimeLeft and the local to effectDuration. Those names describe a remaining countdown and a per-hit length, which matches how the Max merge and the decrement use them. I'm keeping the numbers, the comparison `<= 0` and the Max logic exactly as they are. The change is meant to be behaviour-neutral, and it's easier to review as a pure rename.

deadTime is a private field, so other scripts can't refer to it. It isn't serialized either, so no saved inspector values are lost. I should still search the project for the old name in comments or docs. A quick check is enough: a hit of 25 damage should still leave the effect on for about 2.5 seconds, and a smaller hit during a longer effect should not shorten it.